The linked-profile account test fakes the server's answer instead of driving a real Kongregate sign-in across two devices and restarts. Rewriting it to go through real restarts means repeating the wait-for-ResetScreen, rebuild-the-controller, wait-for-Base dance that the reset-account test already spells out inline. Tests need one shared, reliable way to restart the game and land on Base, or wait for some other state.

Today Game waits on Base with an inline lambda that checks only CurrentScreen and loadedLevelName, not Managers.IsReady. Meanwhile ServicesTests hand-writes the restart: wait until loadedLevelName is "ResetScreen", create a ResetController on a named host object the way the scene would, then wait with a condition that does include IsReady. Those two "on Base" checks already differ. The new Kongregate test restarts five times, and some of those restarts must stop when the confirmation popup is open rather than on Base. So I want one OnBase predicate that includes IsReady, used by Game's own wait too, and a Restart helper that takes an optional condition.

Tests could wait on something other than Base, like auth.confPopup.isOpen, which would be passed as a method group. Null falls back to OnBase. ServicesTests shrinks to a single Game.Restart() call. The rewritten account test is the real check: both the No path and the Yes path should settle back on Base with the expected account.